The "restore beside the server database first" step is now copied in two places: the Common DAL restore path and the HomeManager DAL restore path. Each block looks up the server's database file name, restores the archive next to it, drops that copy, and then does the real replace. The "back up the current database, and if that fails ask the user whether to go on" prompt is also pasted twice in the gbak restore paths. These copies can drift apart, and a fix to one may miss the others. I want each behaviour kept in one place and used from every path, without changing what the user sees.

The gbak-based restore in this file has two overloads: one that takes the machine name and database name, and one that works on a file. Before its real restore, each one runs executeGbak to write a safety backup to tempBackupFileName. If that returns false, each shows MessageBoxYesNoQuestion with the same text, built from lastGbakError, and returns when the answer is No. The two conditions differ only in the gbak argument string. The service-based restore further down does its own check when the server is not embedded. It opens a connection from databaseCSB, reads MON$DATABASE_NAME, appends "_Restored", points restoreSvc at that side path, executes, drops the side database, and points the service back at databaseCSB. Only then does it run the real restore. The HomeManager DAL has a near-copy of that block with its own names (side, cn, res, cs).

The problem is not wrong behaviour. It is duplication of logic that protects data. If one copy changes, for example how the side file is named or whether pools are cleared before the test restore, the other copy quietly stops matching. So I'll pull each repeated piece into one method and keep the behaviour exactly as it is.

For the prompt, a private static confirmRestoreWithoutBackup that returns true when the answer is Yes is enough. Each call site becomes "gbak failed && !confirm → return". That matches the old "== No → return", assuming the dialog can only return Yes or No. I should check MessageBoxYesNoQuestion to confirm that. It reads the static lastGbakError, so it has to be called after executeGbak, and the short-circuit && already ensures that. The comment explaining why the user decides moves onto the helper.

For the side restore, the helper has to be public static, because HomeManager calls it across projects. I'll take the FbRestore itself and read its ConnectionString, rather than also taking a separate connection string. Both callers already set the service's connection string to the real database before this point: restoreSvc to databaseCSB here, and res to cs in HomeManager, probably. I should check the HomeManager code to be sure res.ConnectionString is assigned before the call. Reading it from the service also means I can restore it exactly afterwards. The dbType test stays with the callers, which keeps the helper a plain "test-restore beside the server file" step. The embedded path never reaches it.

Edge cases stay the same. If the test restore throws, the exception propagates before anything is replaced, which is the whole point. The side database is not dropped in that case, and the service's ConnectionString is left pointing at the side path. That matches what the inline blocks did, and each caller's existing catch handles it. ExecuteScalar returning null would still throw a NullReferenceException, as before. I won't add a try/finally here, because that would change behaviour.

For tests, a service-mode test against a non-embedded server with a valid archive should end with the real database restored and no "_Restored" file left over. A corrupt archive should make TestRestoreBesideServerDatabase throw and leave the original database still openable. The gbak path needs a check that a failed safety backup shows the prompt, that No aborts the restore, and that Yes goes ahead.